The host-driven test files each carry their own copy of two helpers: one that builds a small PDF with iTextSharp, and one that reads what the host answered to each command. The copies have drifted. The import tests build a 300×400 PDF and read answers by skipping the host's first two results. The search tests build a two-page A5 PDF, and the library tests mark "no answer" differently. I want one PDF fixture and one way of reading answers, shared by all these tests. That way a change to the host's output or to the fixture is made once and every test agrees on it.

Today the import tests define their own PDF builder inside `Books`. It makes a one-page 300×400 document with a title, "Jane Doe" as author and a "Hello PDF" paragraph. Their `Answers` takes `run.Results`, which keeps only the lines starting with "= ", skips the first two, and trims quotes. The search tests have their own `MakePdf` and an `Answers(string)` that strips the "= " or "! " prefix and uses null for a command with no answer. The library tests have a third `Answers` that uses "" for none and keeps the "! " line whole. These are three parsers with three behaviours, plus two PDF fixtures.

The `Skip(2)` approach is the weakest of them. It relies on the host's start printing exactly two results. Because it filters on "= " only, a command that fails with a "! " line simply disappears, and every later index moves onto the wrong command. The parser that walks "> " prompts ties each answer to the command that produced it, so I am moving that one onto `HostRun` as an `Answers` property. It uses null for no answer, and it keeps the "! " line intact so an error can be told apart from a value.

In this file I keep a thin wrapper, `Unquoted`, because nearly every assertion here compares bare strings such as keys, "true" or "2". It maps `run.Answers` and trims quotes. Since an entry can now be null, the trim must be null-conditional, or a command with no answer would throw instead of failing an assertion. The indices the tests use (`answers[0]`, `answers[5]`, `Skip(2).Take(3)` and so on) count commands from the start of the script. That matches the prompt-based numbering, because the host's own start output comes before any prompt. I should still check each test once to confirm the numbering did not depend on the old skip.

For the PDF, I am deleting `Books.Pdf` and calling the shared `HostRun.Pdf()` that the search tests will use too. One fixture has to satisfy both files. The import test still asserts "Jane Doe" as author and a title from the document info. The search test needs its later page carrying the word it looks for. I need to confirm the shared builder sets the document info the import assertions read, since the search fixture never set any.

The visible consequence is the cover size. The first page is rendered to 800 pixels high, and the width follows the page's proportions. A 300×400 page gave 600×800. The shared fixture's page is probably A5-shaped, which comes to 564×800, so that expectation changes. Pinning the exact pair is useful: it shows the cover follows the page's aspect ratio rather than a fixed box. The zip tests (inzip.zip and named.pdf.zip) reuse the same bytes, so all three imports should agree.

Elsewhere, the search and library tests drop their local parsers and `MakePdf` and call `run.Answers` directly. The library tests compared against "" for none, so any test that relied on that needs a look now that none is null. The same goes for any search assertion that expected the "! " prefix stripped. The tests here should go on pinning the key as the MD5 of the source, the error codes for junk and for a zip with no book, and the re-import keeping the same key with two items.